Several controls on the config manager form still have designer default names such as button1, textBox1, textBox2, label17, label18, groupBox1 and groupBox2. That makes the form code and the UI tests that look up controls by name hard to read and maintain. Each of these controls should get a name that says what it is for, and the tests should keep passing.

The Delta socket test looks up its controls by designer names. It sets an IP in textBox1 and a port in textBox2, checks that clicking button1 with "84a2" gives "Socket port should be a whole number!", then saves "8462" and checks the node status. Those names tell a reader nothing about the gbDeltaIP group. The sensor edit labels label17 and label18 (offset and gain), button3 (calibration help), and the groupBox1 and groupBox2 group boxes are the same problem. I am renaming them to match the existing prefix style (txtb, btn, lbl, gb): txtbDeltaIP, txtbDeltaPort, btnDeltaIPSet, lblSensorEditOffset, lblSensorEditGain, btnCalibrationHelp, gbRS485Chambers and gbDatabaseManager.

The tests find controls by string name, so the compiler will not catch a missed rename. Every Ui.Find and Ui.Click string in the tests has to be updated together with the designer fields. Event handler names like button1_Click and the comments that mention them probably need a look too. The test behaviour stays the same: the same validation message and the same socket string "127.0.0.1,8462" in the node status.